The opportunity application class can create an opportunity, but the opportunity screens also need to load an existing one with its meta-data blocks and to start a blank one for the current environment. They need to save changes to an existing one and to cancel or restore it by logical deletion. Today those operations are missing, so the screens cannot do them the way they already do for contacts and groups. Each write should run in one transaction that also covers the meta-data. Controls and traceability should apply, and the user should get a clear message when an opportunity is already cancelled or already restored.

Today the opportunity class only has Add_Detail_Opport on the write side. The other entity classes are to follow one pattern, for example Add_Detail_Contact and Update_Detail_Groupe. They reset indicators with f_Raz_indicateurs and stamp traceability on the row. They open a transaction on oDataBase, run the business checks, and persist the entity and, for contacts, its meta-data through _oAppMeta. Any failure rolls back, and a failure reported by another object copies its ErrorMsg. Commit ends the sequence, and a failed commit also reports its error. The opportunity side needs the same for load, blank creation, update and cancel/restore, so the UI can work with an opportunity through its whole life.

Loading clears the dataset first and fills it from _oDataOpport.Fill_Detail_opport, passing the data layer's error on failure. It then fills the meta-data blocks for that id. A blank opportunity is one new crmd_opport_info row with id 0 and the current _Id_env, plus fresh meta-data blocks. The real id is probably assigned later by Add_Detail_Opport, as Add_Detail_Contact does with GetNextId, but I need to check that.

The update takes row 0 of crmd_opport_info and applies f_Set_tracabilite_datarow_UPDATE. Inside the transaction it runs Check_DM and Check_UC, then f_Enregistrer_Modif, then Update_Blocs_Meta_data keyed on id_opport. I am reusing the checks and the save routine that creation probably already uses, so an edit cannot get past rules that creation enforces. I need to confirm those helpers set _ErrorMsg themselves, because I only copy the message explicitly for the meta-data and commit failures.

Cancel and restore are nearly the same operation, so I put both behind one private helper that takes a boolean. Two copies would drift apart. The helper loads a fresh dataset rather than trusting what the screen holds. It calls IdentifyColumns on crmd_opport_info before filling. What that does exactly is unclear to me, but it is probably needed so the later save writes the right columns. If the annule flag already matches the request, it returns a localized "already removed" or "already restored" message and stops. Otherwise it runs Check_Suppression when cancelling and Check_Annulation when restoring. Both happen before the transaction opens, so there is nothing to roll back yet. The helper then sets annule, stamps traceability, saves, and cascades to Remove_Meta_data_ByCle or UnRemove_Meta_data_ByCle. The cancellation stays logical and the meta-data follows the opportunity both ways.

Both paths read Rows(0) directly. That is only safe if Fill_Detail_opport returns False when the id does not exist, so I need to check the data layer for that. I also need to confirm that the localization keys textDejaRemove1/2 and textDejaUnRemove1/2 exist in the resources. The meta-data methods called here, Fill_Blocs_Meta_data, New_Blocs_Meta_data, Update_Blocs_Meta_data and the ByCle pair, must exist on the meta app object. Callers in the opportunity UI will need to be wired to these operations.

Tests should pin several things down:
- Loading a known opportunity fills both datasets, and an unknown id returns False with a message.
- A blank opportunity has exactly one row carrying the environment id.
- A failing Check_DM, Check_UC or meta-data update leaves the database unchanged after rollback.
- Cancelling sets annule and cancels the meta-data, and restoring reverses both.
- Cancelling twice, or restoring an active opportunity, returns False with the "already" message and writes nothing.